The database connector's error-message extraction keeps the text it pulls out of a driver message in a local variable called `bla`. The name says nothing about what the value holds, which makes the trimming and colon-splitting logic harder to follow and review. It should read clearly, with behaviour unchanged.

The method finds a match in the message. It takes a substring from the match offset up to the first newline in the message, or to the end if there is no newline, and trims it. If the result has no colon, it returns that text. Otherwise it returns the trimmed part after the first colon, so " ORA-06512: at line 3" becomes "at line 3". All of this works on a variable named `bla`, which hides the fact that it holds the extracted error text. I'm renaming it to `errorText` in every place it is used. This is the same kind of naming tidy-up as fixing `GeOrders` to `GetOrders` in the CRM fetch builder.

This is a rename only. The substring bounds, the colon check and the trimming stay exactly as they are. The comment above the assignment warns that Substring throws when the first newline comes before the match. That is a separate issue from this cleanup, and the rename neither fixes it nor hides it. Since the variable is local, no other code needs to change. A test should pin the current outputs: one message without a colon, which comes back trimmed, and one like the ORA-06512 example, which returns only the text after the colon. Both should give the same results before and after the rename.